The ServiceDesk web app still imports its exception types, including ValidationException, from the shared Mimerex.API.SD.Exceptions namespace. We want the web app to depend on its own exception types in its Models area instead, so it no longer relies on the external SD API assembly for them.

Right now this model file, like many across the web app's controllers, models and infrastructure, brings in Mimerex.API.SD.Exceptions. It also pins ValidationException to that namespace with an alias. The alias probably exists so the name does not clash with System.ComponentModel.DataAnnotations.ValidationException, which is imported here too. Because the target exceptions are to live under Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Exceptions, I repoint the using directive there. I keep the alias and point it at the new namespace. Dropping the alias would make ValidationException ambiguous in this file.

The file sits in the Mimerex.ServiceDesk.ServiceDeskWebApp.Models namespace. I still need to confirm that the alias written as Models.Exceptions.ValidationException resolves from where it is declared. If it does not, it should be fully qualified. The same edit has to reach every file that used the old namespace. Files that still import Mimerex.API.SD for other types keep that import. I also need to check that the new ValidationException and any other exception types match the old ones in constructors and properties. Tests should confirm that validation failures are still caught and shown as they were.